The grow manager knows the wedding areas it filled, but callers cannot ask it for the main-table or guest-table areas that actually hold growing things. They also cannot temporarily hide the scenery that does not grow, optionally including everything or keeping the lights, and then bring back exactly what was hidden. Callers need both a per-table lookup and a reversible hide and show over all areas. They need these so the growth sequence can be staged cleanly without losing the original visibility of the scene.

Right now GrowThingManager keeps m_AreaList and m_CurrentArea, clears both on reset, and lets AddGrowThing fill the current area. Nothing lets a caller pick out the table areas, and nothing hides or restores the non-growing parts of an area's AreaObject. The table lookup is simple. I filter m_AreaList by AreaType, MainTable or GuestTable depending on the flag, and I skip areas whose GetGrowThingCount is zero, because empty tables are of no use to the caller.

For hiding, I walk the direct children of each area's AreaObject and skip areas without one. I hide a child if it is currently active, and either IsAllMale is set or the area's new IsGrowObject says the child does not belong to any grow thing. IsGrowObject checks the hierarchy in both directions, so a child that contains a grow thing counts, and so does a child that sits inside one. Lights are left alone unless IsShowLightFunc is true. I find lights by searching inactive descendants too.

I record every node I deactivate in m_HiddenNodes, and ShowAllArea restores only those nodes. That way objects that were already inactive stay inactive. Keeping this explicit list is better than re-deriving the rule on show. ShowAllArea skips destroyed nodes, and it keeps light nodes in the list when IsShowLightFunc is false so a later call can restore them. Destroyed nodes are also left in the list, and Reset clears the whole list. A test should cover: inactive nodes never reappear, lights survive a show without the flag and return with it, and GetTableList leaves out empty tables.